Moving or otherwise transforming a preview container does not move its points. After a transform, the point previews still draw at their old locations while curves, meshes and other geometry move. The project also no longer builds cleanly, because point styles come from the geometry library and from Rhino as separate types. Transformed points should follow the rest of the preview, and everything should compile.

`PointPreview_RH.Location` is a get-only `Point3d`. The container's `Transform` calls `o.Location.Transform(xform)` on it, but the getter hands back a copy of the struct, so the transform acts on a temporary and is lost. The plane previews have the same struct-copy problem. For points, I'll let the container assign `o.Location = xform * o.Location`. That needs a setter, and I'll make it `internal` so outside code still sees the location as read-only. Turning the location into a class-style wrapper or rebuilding each preview would be heavier than this fix needs.

The material's `PointStyle` is probably the geometry library's own enum, not Rhino's. So I cast explicitly both ways: to Rhino's `PointStyle` when I read from a `PointMaterial`, and to `DorvoTor.Geometry.Preview.PointStyle` when I build one. This relies on the two enums sharing numeric values, which I still need to check. The `DorvoTor.RhinoX.Utils` using seems to be unused now, so I'm dropping it. A test should transform a container by a translation and assert that each point's `Location` moved. It should also round-trip a point style through the material to show it comes back unchanged.